The Excel common template editor, ucCommonTemplateExcelDetail, does not build cleanly. Its partial parts each declare their own static MsgReader field, and this part imports namespaces it does not need. The control should compile again and behave as it does now.

ucCommonTemplateExcelDetail is split across several partial files. This part declares a private static System.Resources.ResourceManager MsgReader in a "Member Variables" region. The part holding ucCommonTemplateExcelDetail_Load declares a private static ResourceManager MsgReader of its own. Two partial parts declaring the same member is a compile error, so the duplicates have to go. I am taking the field out of both parts rather than choosing one to keep. If any code still reads MsgReader, one declaration has to remain somewhere in the class. The other partial file that keeps its using System.Resources is probably where it belongs, and I still need to check that. Removing the field here leaves this file's Member Variables region empty, so the region goes too.

This file also imports SYRETEC.ZALVALIX.MAGIC.BL and SYRETEC.Utility. I expect nothing in this part needs them, but I need to confirm that before dropping them, because they may not resolve in this project. The other partials get the same tidying of usings. The check is a clean build, plus opening, viewing and saving a template, with any message lookups working as before.